The remote data-access service that the report designer tool calls for schema and data requests leaves a data connection behind on every call. Over a long designer session, connections and their underlying database handles pile up. Cancelling a data preview has no effect, because the caller's cancellation request is ignored. When a single cell cannot be read as text during a column read, the rest of that row is lost and a lone null takes its place, so the row comes back short. Each request should release its connection, honour cancellation, and return a complete row for every record.

Every public method in this region follows the same pattern. It calls GetSqlDataConnection(connectionId), uses the result or its DataStore with a schema provider or a columnar data loader, and returns. The connection is never disposed. That covers GetTables, GetViews, GetProcedures, LoadColumns, GetStoredProcedureTableSchema, ExecuteStoredProcedure, SelectData, SelectSchema and ColumnarDataLoaderReadColumn. So each designer request probably opens a fresh connection and leaves it to the finalizer. That is the leak I need to fix.

The smallest consistent fix is a using declaration on the local in each method. The body stays flat, and disposal happens at method exit, after the provider or loader has finished with the data store. A using block would work just as well, but it would add nesting to every method for no benefit. Before I rely on this, I still need to check two things about GetSqlDataConnection. First, it must return a fresh, caller-owned object each time and not a cached one. If it hands out a shared instance, disposing it here would break later calls, and the fix would have to go inside that helper instead. Second, the returned type must actually be IDisposable. I also need to confirm that the results these methods return, such as the DBTable arrays, ColumnarData and ColumnDescription arrays, don't keep a live reference to the connection that gets used after it is disposed.

LoadColumns needs care. When tables is null, it calls GetTables(connectionId, …), which opens and disposes its own connection while the outer one is still open. That briefly means two connections, but each is released correctly, so I accept it. The alternative would be reworking GetTables to accept an existing connection, and that is a larger change than this fix needs.

SelectData currently replaces its cancellationToken parameter with new CancellationToken() as its first statement. That silently discards whatever the caller passes, which is why cancelling a preview does nothing. I drop that assignment so the caller's token reaches the loader. If a caller really has no token, it can pass CancellationToken.None itself, so nothing is lost by removing the override.

In ColumnarDataLoaderReadColumn, the try/catch wraps the whole inner loop over columnCount. If GetString throws on column i, the catch adds a single null and the loop ends. The row then holds i+1 entries instead of columnCount, and consumers that index by column position would read the wrong values or run off the end. I move the try/catch inside the loop so each cell that fails becomes null on its own and the remaining columns are still read. Every row then has exactly columnCount entries. The outer while(reader.Read()) loop and the result accumulation stay as they are.

Tests should check three things. The connection obtained for a call must be disposed once the call returns, including when the loader throws. A token cancelled by the caller must stop SelectData. For the column read, use a reader where one middle column fails conversion, and expect each row to have exactly columnCount entries, with null only at the failing position and correct values on both sides of it. I should also run a LoadColumns call with null tables to confirm that the nested GetTables path still works with both connections being disposed.